Several list-style values report the wrong thing. An enumeration list changes its actual value without announcing it under the name the UI binds to, so displays stay stale after a sensor publish or a finished write. A path ROI's allowed-shape rules seem to reflect the shape the value holds now rather than the shapes the tool's limits list. The text summaries of long object, operand and generic-reference lists count one more left-out entry than there really is. These values feed what users see and edit, so each should be correct and covered by a test.

The enumeration list is the plainest case. Its ActualValue setter clears and refills _Actual and then fires a property change named "ActualValues". The binary parse path refills _Actual and fires "ActualList". Neither name matches the ActualValue property, so anything bound to it never hears that the value moved. I will make both places announce "ActualValue". I would rather rename the notifications than add more names, because a listener on the real property is what matters and stray names only add noise.

The object list summary has an off-by-one. The loop bumps currentIndex after appending an entry and breaks once it passes NUM_EDGES_TO_RETURN, so eleven objects are listed before the summary. The summary then subtracts NUM_EDGES_TO_RETURN from the count, which is one less than the number actually listed. The existing comment even admits that with 15 objects it says 5 more while only 4 remain. Subtracting currentIndex, the number already written, gives the true remainder, and I will fix the comment to match. The operand list and generic reference list print "... and N more entries", and probably make the same mistake, so I need to check their loops and correct them the same way.

The path ROI case is less visible from here. Its limits carry a list of shapes the tool allows, but PathRules.AllowedPaths probably ends up holding only the shape the value currently has, or is filled from the wrong field. I need to look at how the limits block is parsed and make sure each listed shape type goes into AllowedPaths in order, independent of the current shape.

For tests I will drive each value through Publish with hand-built byte payloads, as the neighbouring tests already do. For the path, I publish a LinePath value whose limits list LinePath then ArcPath, and assert AllowedPaths is exactly those two in that order. That catches both "only the current shape" and a dropped entry. For the enum list, I count PropertyChanged events named "ActualValue". After a publish of two entries the count should be one, and the text IDs should be Off and Auto. After setting PendingValue and calling CompleteClientWriteToServer with WRITE_FINISHED, the count should be two and the single actual entry should be On. I expect the write completion to go through the setter, but the test will tell me if it does not.

For the long lists, twelve entries is the useful edge. Eleven get listed, and exactly one is left out, so each summary must end with a count of 1. With the old arithmetic the object list would say 2, so the test pins the boundary precisely. I build the object list from RangeTypeDefs, with seven ints per entry. The generic reference entries use the VCI input block reference type. The references also need their short header before the count.

Separately, streak annotation bounds have a matching test in another file. It checks that the first run seeds the bounds without losing its start column: MinimumXValue 2, Width 8, Height 2 for runs 2–9 and 3–6. That fix lives in the annotation list code and I will keep it apart from these value fixes.